The acceptance (検収) entry screen can load and display acceptance slips, but it cannot save anything: the F5 save key stays disabled and there is no way to write a new, edited or deleted slip back to the header and detail tables. The per-line lost (滅損) and total-loss (全損) item, name, price, remarks and supplier also never travel with the detail data. Users need to register and correct slips on this screen. Two terminals editing the same slip must not silently overwrite each other, and maintenance (整備) details of lines that are removed must not be left behind.

Today the class holds two structs, gtypKensyuHd for the slip header and gtypKensyuBd for its lines, plus a read routine that fills a list of headers. The class has no write path at all, and the screen matches that: its F5 button is always set to OutOfUse. The header struct also has no concurrency counter, and the line struct has no MESSON_ or ZENSON_ item, name, price, remarks or supplier fields. So even though the screen keeps the lines in m_SpdHideFldLst, these values have nowhere to go.

I'll add one entry point, UpdateOneDenpyo, that takes the same enmKouSiji (Add/Edit/Del) the maintenance-sales class already uses and runs everything in one transaction. It returns 0 on success, -100 when someone else got there first, and -255 on any failure. For Add, I get the number from FK01_GetSaiban with kind "E". If the numbering method is not manual input, I also take the slip number from it. Then I insert a minimal header row with CNTER 0. After that, Add and Edit share one UPDATE that sets the remaining header columns and bumps CNTER, guarded by KENSYU_DATA_NO and the caller's CNTER. Del runs a DELETE under the same guard. If no row is affected, I roll back and report that another terminal changed the slip. On Add, the freshly inserted row always matches, so one code path covers all three cases.

For the lines, I'd rather delete every D54_KENSYU_BD row for the slip and rewrite it from the list than diff old against new. Diffing would mean three-way matching on sequence numbers for little gain. The rewrite loop is skipped for Del, so a deleted slip ends with no lines. The maintenance rows in D54_KENSYU_BD_SEIBI are the exception. I keep the ones whose KENSYU_MEI_SEQ still exists among the rewritten lines and delete only the orphans. For Del that means all of them. This only works if sequence numbers are stable. So the screen's list builder must keep an existing line's KENSYU_MEI_SEQ and give new lines numbers after the highest sequence it read, never reusing one.

The INSERT column lists are long, and hand-written parameter pairs are where typos hide. So I'll write a small Insert helper. It takes a comma-separated column list and reads each value from the struct field of the same name via reflection, always adding KAISYA_CD and KENSYU_DATA_NO. That means the new fields must be named exactly like the table columns: MESSON_HIN_CD, MESSON_TANKA, ZENSON_SIRSK_CD and so on. The header struct gains CNTER under the same rule. A tiny Run wrapper throws on a non-Ok result, so every failure reaches the single catch that rolls back and prefixes the message.

Other changes follow from this. The screen enables F5 when in input mode. It copies the new MESSON_/ZENSON_ values into its hidden row fields when loading. It needs a routine to build the line list from the sheet, skipping rows with no item and rows checked for deletion. The read query probably also needs to select CNTER and the new detail columns, and I still need to check that. After a successful save, the in-memory CNTER is one behind the database, so the screen should probably re-read the slip before allowing another edit.

A test should pin down several things. Add assigns a data number and, under automatic numbering, a slip number. Saving twice from stale copies gives -100 on the second save and leaves the first save intact. Deleting a line removes its maintenance rows while other lines keep theirs. The lost and total-loss fields survive a save-and-reload. Delete leaves no header, line or maintenance rows behind.